Every player currently logs in and registers with the same fixed password literal, so all accounts share one credential. Each installation should instead use its own password, created once and kept with the saved player data. Then logging into an account with the old shared literal fails, while the normal device login keeps working.

Today `GameManager` passes the constant "_x_" as the password in three places: the delayed `UserLogin` at startup, the `UserRegister` fallback when login fails, and the `UserLogin` retry after a successful registration. The username is `jogo.GetIdentificacaoDispositivo()`, so the only per-player part is the device id. I want the password to live in `Jogo` next to that id, with `GetSenha`/`SetSenha` and a `senha` field defaulting to empty, so it is saved with the rest of the player. All three calls should then read `jogo.GetSenha()`.

The password should be generated in the load path, in the same spot that already fills defaults. If it is empty, I set `Guid.NewGuid().ToString("N")` and call `SavePlayer()`. This also covers saves written before the field existed, since they load with an empty value. The check sits outside the first-run block, so it reaches old saves too. I still need to confirm `System` is imported for `Guid` and `String`. I also need to confirm this load runs before the 4-second delayed login fires. Players registered under "_x_" will likely fail both login and register with the new password, and that needs a look. The test should check that the device login still matches `localUser`, and that authenticating with "_x_" now reports failure.